The code that fills the PC serial port combo box from the registry is confusing to read. The array is named as if it holds subkey names, but it holds value names. The loop variables are unclear too. Tidy it so the names match what they hold, and keep the behaviour as it is.

Right now the method opens HARDWARE\DEVICEMAP\SERIALCOMM under LocalMachine. It calls GetValueNames and stores the result in sSubKeyName. That name is wrong: SERIALCOMM lists ports as values, not subkeys. A reader could easily think the code walks child keys. The loop variable j and the temporary s1 add nothing. I'll rename the array to sValueNames and the loop variable to sValueName. I'll also pass GetValue(...).ToString() straight to comboBox_PC_RS232_Port_Name.Items.Add, with no temporary.

This should be a pure rename, so the behaviour stays the same. The null check on oRegistryKey still falls back to an empty array, which means the loop never touches a null key. The Close call stays where it is. There is one edge I'm leaving as it is: GetValue could return null if a value disappears between the two calls, and ToString would then throw. That risk was already there before. A test only needs to confirm that the combo box still lists the same port strings as the registry values, and stays empty when the key is missing.